The date textbox's key filter is confusing to read. Its helper is named as if it returns true for allowed keys, but it returns true for keys to reject, so the handler needs a comment explaining the inversion. Behaviour should stay exactly the same while the code reads naturally.

Right now textBoxFecha_KeyPress sets e.Handled to the result of teclasPermitidas, which returns false for digits '0' through '9', for '/', and for backspace (char 8). Presumably it returns true for everything else. Because Handled set to true drops the key, the function really answers "is this key disallowed?", the opposite of what its name promises. A comment is the only thing stopping a reader from getting it backwards. The call also wraps e.KeyChar in Convert.ToChar, which does nothing because KeyChar is already a char.

I'll rename the method to teclaNoPermitida so the name matches the return value, pass e.KeyChar directly, and cut the comment down to the note about Handled. I could keep the name and invert the logic, but that means touching every branch of the condition and risks changing which keys get through. A rename keeps the logic identical. I still need to search the project for other callers of teclasPermitidas. A test should check that digits, '/', and backspace are accepted and that letters are dropped.